A calibration table backed by a local database has no way to be refreshed from a master database. Users want to replace the local rows with the master's values and have listeners told which indices changed, so displays and dependent code stay in sync. The only user-facing name involved is the `CopyFrom` operation on the calibration object.

The calibration object today reads its table from a database connection, exposes values by index, and raises `ItemChanged` with an index when a row changes. It also has a blank operation that empties the table and raises `Blanked`. Nothing lets it take another connection's rows wholesale. I am adding `CopyFrom(master)`. It should replace the local table rather than merge into it, so rows that exist only locally, like index 8, disappear. It should also refresh the in-memory values so that indexing the object returns the master's value right away. I could reuse the blank-then-set path, but that would fire `Blanked` plus per-item events. I'd rather report a change for each index the master holds.

The test should pin several things. The persisted table, reread through a fresh object, equals the master's rows exactly, including a value like 0.30000000000000004 that must survive the round trip bit for bit. The cached value for index 1 changes from 9.0 to 0.1. Notifications cover exactly indices 1, 2 and 3, with order ignored. Whether the dropped index 8 should also notify is unclear. The test as written expects no notification for it, so the implementation must not send one.